When the recorder evaluates the diagonal neighbours at +60° and −60° from the vehicle's heading, it currently does so even when Gear is zero or below. A stopped vehicle should not consider sideways moves into those neighbours, so those branches should be skipped unless the vehicle is in a forward gear.

Right now ActionsRecorder fetches the neighbour at one step in the direction normalizeAngle(transform.eulerAngles.y+60.0f), and likewise at −60°, through aiController.neighborAt. The only guard is that the neighbour is non-null. Inside, Gear > 2 leads to a further neighborAt call of Gear-2 steps along the heading. For lower gears something else happens in that block that I still need to reread. With Gear at 0 or negative, the code still walks into the block and treats a diagonal step as a valid move, even though a stationary vehicle cannot slide sideways.

The smallest fix is to add Gear > 0 next to the null check on both diagonal branches. That keeps the existing Gear > 2 logic unchanged and leaves the neighbour lookup itself alone. I considered returning early for low gears before any neighbour checks, but that would also suppress the straight-ahead or other handling around these blocks, which I don't want to change. A test should pin down that at Gear 0 neither diagonal move is recorded, while at Gear 1 and above the behaviour is unchanged.